The native helper that copies an ANSI string into a RecordBuffer is called Module1.get_at. That name reads like an indexed lookup, not a text assignment, so callers such as MarshalString are confusing to read and maintain. The helper should have a name that says it assigns text into a record.

MarshalString currently calls StringToHGlobalAnsi on the managed string and hands the resulting sbyte pointer to Module1.get_at along with the RecordBuffer. It then frees the HGlobal buffer right away. The doc comment already states the contract that the callee must not keep the pointer. The trouble is only the name: get_at suggests reading an element, yet it writes text into the record. I'll rename it across the project rather than wrap it, because a wrapper would leave the misleading name in place. Behaviour stays the same: same arguments, same allocate-and-free order.

The rename also touches the other Module1 caller that does InitString and then copies a path before freeing it. The comment needs to match the new name. Any remaining references to get_at still need a search. The startup code also changes its init call to InitVProfileDocClass as part of the same cleanup. A test could check that a record built from a path or string still holds the same text after the native buffer is freed.